When a response source reports a bad device ID or bad user info, the controller only logs a warning. The session gets no corresponding event, because those error cases are compiled out. The Bad* codes should reach the session as events, so that callers can react instead of silently losing them.

In BaseController's error handler, the Select Case on errorCode logs the message first. The branches for TTResponseSourceCodes.BadDeviceID and the related Bad* codes sit inside an #If RESPONSE_SOURCE_BAD_CODES block. The comment on that block says the enum declared none of those codes. So in a normal build every error falls through to Case Else, and nothing such as BadDeviceIdEvent or BadUserInfoEvent is added to _session. The enum probably now declares and raises these codes, so the guard no longer serves a purpose.

I am dropping the conditional entirely rather than defining the symbol. Defining it would keep dead scaffolding around and leave the handler's behaviour tied to project settings. The branch bodies stay as they are, including their null checks on _session. ResponseDevices has the same guarded block and needs the same treatment. MessagingBridge's chat-device guard also needs removing, along with adding the new ChatErrorCode members. A test should raise BadDeviceID with a live session and confirm that a BadDeviceIdEvent is added. It should also confirm that a null session doesn't throw, and that unrelated codes still reach Case Else.